Several imaging enums lack names that newer callers and settings expect. One mask-channel member is spelled "Magneta" with no correct "Magenta". The easing, mask-shape and colour-space enums lack common synonyms. There is no red-eye mode after New3, and no extended luminosity or lightness channels. Existing stored numeric values must keep their meaning.

These enums are plain integer-backed lists. The red-eye style list ends at New3 = 24. The channel list ends at Value = 10 and spells magenta as "Magneta". ParametricMaskEasingFunction starts at None = 0. The shape enum has Linear, Radial, Brush and Geometry, and the colour-space enum has sRGB through GrayscaleGamma22 = 6. Code elsewhere is moving to other vocabulary: Global and Gradient in DesaturateStyle, Linear and Band in GraduatedFilterType. Callers written with those words don't compile here, and persisted settings can't hold the new modes.

I'll add synonyms as aliases that share their target's value: Magenta = Magneta, Linear = None, Circular = Radial, Paint = Brush, Freeform = Geometry, dng_space_sRGB = sRGB. I won't rename or renumber anything, so existing settings keep their meaning. New behaviour gets fresh numbers after the current last member: RedEyeTol2OldStd = 25, ExtLuminosity = 11, ExtLightness = 12. Aliases have edge cases. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues yields duplicates. A switch that lists both an alias and its target fails to compile. Any UI that fills a list from these enums probably needs a look. Code that switches on these enums must still handle the new values. Tests should check that each alias equals its target and that every existing number is unchanged.